When compiler arguments are exported into the generated .cproject, an argument that sits between two specs options, such as -O2 in "-specs=nano.specs -O2 --specs=nosys.specs", disappears along with them. Only the specs options themselves should be dropped, so every other compiler flag still reaches the project.

The export already leaves the specs options out of the compiler options it writes into .cproject. It probably does this with one greedy match, or by cutting from the first specs option to the end of the last one. With a single specs option that works. With two, everything between them goes too, so an optimisation level or define placed there is lost without notice. I want the removal to work token by token, or with a match that stops at the end of each specs option. That way each "-specs=…" or "--specs=…" is dropped on its own and the rest of the string stays intact.

Edge cases are both the single-dash and double-dash spellings, specs options at the start or the end of the string, and arguments on both sides of them. I still need to check that quoted values are not split apart.

The existing test runs the task once already. I'll extend it: set CompilerArgs to two specs options with -O2 between them, run Execute again, and assert that -O2 appears among the option values in the regenerated .cproject.